The static constants class parses the "ConnectionString" app setting twice, once to get the DB user name and again to get the password. It should read and parse that setting once and take both values from the same result, so the two cannot drift apart.

Right now cls常数 sets DBユーザー名 and DBパスワード by building a separate SqlConnectionStringBuilder from ConfigurationManager.AppSettings["ConnectionString"] for each field. That is the same config lookup and the same parse done twice, and the setting's key is repeated. I want one private static readonly builder to hold the parsed connection string, with both public fields reading UserID and Password from it. The public field names and types stay as they are, so callers need no changes.

Static fields are initialized in text order, so the builder has to be declared above the two fields. If it comes after them, they read a null reference during type initialization. A malformed setting still fails during type initialization, just as it does today. A test should check that both fields match the user ID and password in the configured connection string.